In the billing report for project services (Verrechnung, Projektleistungen), the total amount box in the column-header group footer shows no value today. It should show the grand total of all amounts, for example 780 for 300 and 480, so that the billed sum is visible.

The footer text box mTextBoxBetragSummeTotal is only styled through resources and given a Name. It has no DataField and no summary settings, so ActiveReports never binds or sums anything into it, and it stays blank. I can get the total by setting DataField to "Betrag", SummaryType to GrandTotal and SummaryRunning to All. That lets the report engine sum the field over the whole data source. A manual sum in a format event would also work, but it would duplicate what the designer already supports. The sibling report has the same empty footer and needs the same fix.

In that sibling report, the detail format event also has to push the Leistung value (seconds) through the decorator's SetzeControlText as a long, so that it appears in hours, for example 14400 becomes 4:00. A test should run the report with two rows and check that the last detail shows "4:00" and the footer total reads "780".